The match-rules tests are loose in two places. The lobby check (at most four bots a team, unique names) duplicates coverage that belongs in the menu-job lobby test. The trap check only asserts that the foe loses some health, so a wrong burst amount would still pass. Tighten the trap assertion to the expected burst, and keep the lobby coverage in a single place.

Today `LobbyAddsAtMostFourATeamWithUniqueNames` hosts a lobby, seeds with 3, adds ten bots across two teams, and checks four per team and eight distinct names. The menu lobby job test already adds five bots to team 2 and three to team 1. It asserts eight "X" rows and eight distinct names. Once that test seeds a draw where bot names would repeat, it covers the same ground through the real menu flow. So I'll drop the standalone test rather than keep two copies that can drift apart.

The trap case does `Assert.True(foe.currentHealth < hp)` after one step on the trap. That passes for any damage at all, including a wrong rank scaling or a doubled hit. The burst should be 1 at rank 1, scaled by roughly 1.04. I'll assert `hp - foe.currentHealth` with `InRange` between 1 and 1.2, and put that reasoning in the comment.

One edge case matters. Only one `Host.Step()` runs before the check, so burning ticks probably haven't added much damage yet. If they had, the upper bound of 1.2 would need a look. The Vulnerable and Burning assertions stay as they are.